The Modbus configuration types (communications and converters) now live in the Adjustment.ModbusConfigurations namespaces rather than Jalmenex.Common.ModbusConfigurations. The graphics utility's Modbus message and converter code still refers to the old location, so it no longer builds against the shared library. It should be updated so parameter messages, read-command selection and data-length calculation keep working the same way with the relocated types.

In this converter code the data length is computed with a switch on the converter's runtime type. Signed and unsigned converters give their DataLength. Float, enum, string and fix-point converters give GetDataLength(). IP-address and stream converters fall back to paramCommunication?.DataLength, and anything else yields 0. Every arm names its type as Common.ModbusConfigurations.Converters.X, a partially qualified name that resolves relative to the enclosing Jalmenex namespace. Once the types sit under Adjustment.ModbusConfigurations, those names no longer resolve.

I could add a using directive and drop the prefixes. But sibling code like GetModbusReadCommand and IsParameterSatisfied also spells out the namespace inline, probably to avoid ambiguity with CommonConfiguration types of similar names. So I'll keep that style and swap the prefix to Adjustment.ModbusConfigurations.Converters in each arm. The arm order, the null-conditional fallbacks and the default of 0 stay exactly as they are. The same swap is needed in the message class's is/as checks and its switch cases. Files that import the namespace with using only need the directive changed. Any other qualified references elsewhere in the project still need a look.

This is purely a rename, so behaviour should not move. A test should still check that each converter kind maps to its expected length, that IP and stream converters take the communication's DataLength (or 0 when it is null), and that an unknown converter gives 0. The read-command mapping should still send anything other than coils, discrete inputs or holding registers to Input.